The wave setup code that spawns the boss and the enemy soldiers wraps every spawn in a redundant `as GameObject` conversion. The same kind of noise appears in other scripts: casts on prefab loads whose result is never used, and component lookups on singletons that already have the right type. These spots clutter the code and probably trigger redundant-cast hints in the IDE. They also hide the fact that the spawn calls are already strongly typed. Please tidy them up. Gameplay must not change: waves, boss placement and activation should behave exactly as they do now.

Right now the wave setup spawns the boss from `GameLevelsManager.Instance.enemy[GenericVariables.currentSelectedEnemy]`. It spawns each soldier from `Enemyarmy[GenericVariables.currentSelectedEnemy]`. Every result goes through `as GameObject` before it is stored in a `GameObject` local. The code then moves each object to `bossPOS` or `enemyArmyPOS[soldierIndex]` and calls `SetActive(false)`. Only the first soldier of a wave is later switched on. The boss-spawn call and the five soldier-spawn blocks all carry the same conversion.

The conversion is redundant if those arrays hold `GameObject`. In that case the call resolves to the generic `Instantiate<T>` overload and already returns a `GameObject`. The `as` adds nothing except a silent null path. That path could never be taken, yet it suggests to a reader that the type is uncertain. The arrays are probably declared as `GameObject[]`, but I still need to check the declarations in `GameLevelsManager`. If either array were typed as plain `Object`, dropping the cast would break the assignment at compile time. The fix would then be to type the field properly, not to keep the cast.

I want to simply drop the cast and let the generic overload carry the type. I considered two alternatives and rejected both. An explicit `(GameObject)` cast would still be noise. `Instantiate<GameObject>(...)` with an explicit type argument spells out what inference already gives. The other scripts get the same treatment. In the two places that instantiate `Resources.Load("CrossPromoPrefab/FeatureGameBannerCanvas")`, the result is discarded, so the non-generic `Instantiate(Object)` is fine and the cast inside is pointless. One difference is worth noting. Before, if the asset were missing or not a GameObject, `as` produced null and `Instantiate(null)` threw. Now `Resources.Load` returning null reaches `Instantiate` the same way, so a missing asset still fails. A loaded asset of another type would now be cloned instead of throwing. I accept that because the path should only ever hold the banner prefab. In `PlayerDeadlyCombats`, `GenericSingletonClass<UIManager>.Instance` is probably already a `UIManager`, so the extra `GetComponent<UIManager>()` can go too. I should confirm that the singleton's `Instance` really returns the type argument.

Edge cases mostly concern behaviour staying identical. Positions, the `SetActive(false)` calls, the first-soldier activation and the `wave++` bookkeeping are all untouched. The comments about `enemy` needing an entry at `currentSelectedEnemy` and `EnemyWaves` not being empty still hold. The index access is unchanged, so an out-of-range selection still throws as before. I should also scan the rest of the project for the same pattern so the cleanup is consistent.

Verification is mainly a clean compile with no new warnings. After that, a play-mode check for each selected enemy index should confirm three things. The boss spawns at `bossPOS` inactive. Each soldier lands at its `enemyArmyPOS` slot. Only the first soldier of each wave starts active. The cross-promo button path should still instantiate the banner canvas, and the UI manager reference in `PlayerDeadlyCombats` should be non-null after initialisation.